The drop handler in this GUI control library refers to the copy/move enum values by their old names. Those values are being renamed across the project so the effect names are clearer and less likely to clash. This code must be updated to use the renamed copy and move members, or it will not build.

The drop handler gathers the dropped paths into fileList and then picks a CopyEffect. It starts from CopyEffect.COPY as the default. It keeps COPY when e.Effect is DragDropEffects.Copy and switches to CopyEffect.MOVE when it is DragDropEffects.Move. Any other effect falls into the else branch, and the comment says that cancels the drop. The enum members are being renamed with an EFFECT_ prefix, so these three references have to move to EFFECT_COPY and EFFECT_MOVE to keep compiling.

This is a rename only. The mapping from drop effect to copy or move stays exactly as it is, and so does the default. I am not adding aliases for the old names, because that would leave two names for the same value. Other places that use CopyEffect.COPY or CopyEffect.MOVE probably need the same update, and I still need to search the project for them. A test should check that a Copy drop still copies, a Move drop still moves, and a Link drop is still cancelled.